The region labels in the XGIndicatorLight control are unreadable character strings. They mean nothing in the editor's outline view or when someone reads the source, so it is hard to find the properties, constructor, overrides and cleanup code. Each region should have a clear English label that says what it holds. The control's behaviour must not change.

XGIndicatorLight groups its code with #region directives. The labels on those directives are quoted strings of scrambled characters. I won't try to work out what they once said. I'll just give each region a new name based on what it actually contains. The first holds the designer-visible properties, such as theColor with its Category and Description attributes, so it becomes Properties. Next is a helper that returns the enum's position, which I'll call Methods. The block of paths and the many Color fields becomes Fields. The parameterless XGIndicatorLight constructor gets Constructor. The sizing and painting overrides, including the FillPath shading, become Overrides. The last block releases the component container, so it becomes Dispose and designer support.

Region text is free-form and the compiler ignores it, so I'll drop the quotation marks and use plain words, which matches common C# style. Each #endregion stays exactly as it is, so the nesting and pairing don't change, and I won't touch any member inside the regions. This means there is nothing to test for behaviour. The checks are that the project still builds and that the control still loads and paints in the designer the same as before. It's worth a quick look for other files in the library with the same unreadable labels, but that is outside this file.